The reward panel in SEHGetPanel chooses sprites by comparing good IDs against bare numbers such as 4, 9 and 10. Other panels build reward dictionaries the same way, with literals like 1 and 2. Nobody can tell which good each number means, and a renumbered good would silently break the display. The checks should refer to goods by name and keep behaving exactly as they do now.

In SEHGetPanel, each entry of the reward dictionary is checked by its integer key. Keys below 9 fill the generic item slots, and key 4 gets a "_us" sprite variant when LanguageSelect() returns 1. Key 9 and key 10 each set up the role1 image with their own sprite. These numbers encode what a good is, but nothing says so. The sprite paths themselves are built from the key, e.g. "sebc_" + goodInfo.Key, so the values must not change. I plan to compare against the GoodType enum, cast to int: DoublePoint for 4, Role1 for 9, Role2 for 10. I need to check that those members really hold 4, 9 and 10. The "< 9" range bound stays numeric because it is a bound, not a single good, and the dictionary stays Dictionary<int,int> so no caller signatures change.

The same clean-up belongs in the places that produce these dictionaries. SEHTaskMission uses 1 for coin, and SEHExchangePanel and SEHTaskPanel use 2 for diamond. Those become (int)GoodType.Coin and (int)GoodType.Diamond. The SEHMainPanel check on isExcavate == 0 should compare against ExcavateType.Excavateing instead of a cast zero, if that member is 0. A test should pin down that keys 4, 9 and 10 still take the same branches, including the localized sprite for key 4.